Hovering a character's arm-strength (LvLi) row in the character detail view should open the property detail popup with a short line explaining what arm strength does. Players see these stats, for example as a weapon's requirement, and need to understand them. The existing test only checks that the mood row lists its sources, so the description line is never checked.

The existing test in FieldDataATests hovers the mood row, reads the "Name" texts from PanelPropertyDetail and asserts that "难度" is among them. Nothing checks the property's description text. Arm strength matters now because the weapon tooltip shows it as a requirement under an "装备属性" heading, and the companion CharacterTests now checks that heading. If the explanation of what arm strength does is probably missing from the data or the panel, this test would not notice.

I'll stay inside the same test rather than start a new one, because it already has the detail view open. I find the UIPropertyItem whose ChrProperty is CharacterPropertyType.LvLi and send it pointer enter. I run two frames so the panel can appear, the same wait the tooltip helper uses, then read PanelPropertyDetail's DescText.text and send pointer exit before the view closes. The null-conditional read means a missing panel gives null, which fails the new non-empty assertion. I pass armDesc as that assertion's message and keep the check for no logged errors.